The Desfire command panels show a breadcrumb title that includes a grouping level, such as "Application Level" or "Data Manipulation", between "Mifare Desfire EV1" and the command name. That level should be dropped so each title reads straight from the card family to the command. This keeps the titles consistent and shorter.

Today the parameterless constructor of frmDesfire_CreateLinearRecordFile chains to its own two-string constructor. It passes a title of "ISO14443A → Mifare Desfire EV1 → Application Level → Create Linear Record File" plus a description. The cyclic record form derives from this class but passes its own title through base, so it needs its own edit. Many sibling Desfire panels carry the same middle segment: the create-file forms, Get File IDs, Delete File and Change File Settings use "Application Level", and Credit, Debit, Get Value, Write Record and Clear Record File use "Data Manipulation".

The fix is to drop that middle segment from each literal and leave the description strings as they are. The titles are plain literals in every constructor, so there is probably no shared builder to change, and I edit each one directly. Other Desfire forms likely carry the same segment too and still need a check. A test could assert that each panel's title has no "Application Level" or "Data Manipulation" and ends with the command name.